The little-endian byte helpers in FlexCel.Core have names that give no clue to what they do. The 16-bit and 32-bit readers and writers carry unclear names such as MaximiseClick, AnchorDeleted, InfoTest and ForApplication. So anyone reading record-parsing code, like the directory-entry link accessors at offsets 68, 72 and 76, has to look up each helper to learn its width, its direction and whether it is signed. Give these helpers names that state this at the call site. Byte output and behaviour must stay exactly the same.

In this file, the entry-clearing routine zeroes the first 68 bytes of an entry. It then writes -1 into the three 32-bit links at offsets 68, 72 and 76 and clears the remaining 48 bytes. Small accessor pairs (UpdateChooser/Uncache, BindProperties/JobsResumed, OnLogout/WaitForResult) read and write those same three links relative to an entry offset. Every one of them goes through LittleEndian.AnchorDeleted for reading and LittleEndian.MaximiseClick for writing. From the surrounding usage, AnchorDeleted returns a signed 32-bit value and MaximiseClick stores a 32-bit value. The names say neither, which is the whole problem.

I want to rename the helpers themselves, not wrap them locally or add comments at each call site. Comments drift, and a local wrapper would leave every other file just as opaque. The same helpers are used for the encryption header builder, the XF/DXF property reader and the format-record writer, and in those places InfoTest reads a 16-bit value and ForApplication writes one. So I'll use GetInt32, SetUInt32, GetUInt16 and SetUInt16, named for width and signedness. This is a pure rename: the methods and their overloads keep their signatures and bodies.

The edge cases are about overloads and argument types. In this file SetUInt32 takes the literal -1L. Elsewhere it receives plain ints and a uint parameter. The renamed method therefore has to keep accepting all of those and still write the same four bytes, including 0xFFFFFFFF for -1. That is what marks a link as "none", and other code probably tests links for that value. GetInt32 must keep returning a signed int, because callers compare the link result against -1 and the call sites rely on that. The declarations in the LittleEndian class have to be renamed. Every caller across the adapter has to change in the same step, or the build breaks. I still need to search the whole project, including any public surface, for remaining uses of the old names.

Tests should pin down byte-for-byte stability. The cleared entry should still have 0xFF in all twelve bytes from 68 to 79 and zeros elsewhere. Writing a link and reading it back through each accessor pair should round-trip, including -1. Records produced by the header and format writers should come out identical to before. Reading existing workbooks should give the same fonts, borders and number formats.